The constructor of the camera data check module registers every digital, analog, string and buffer signal with a bare literal index. Each index is typed twice per signal, once when the signal is created and once when it is added to its list. Nothing ties a number to its signal's name, and the ordering quirks (analog from 1, a gap at analog output 6, string keys shared across list types) live only in comments. Any layout change can quietly put a signal on the wrong join. I want each signal registered under its own named index, so the wiring reads by name and keeps today's positions.

Right now the constructor builds each input and output with a literal number and then adds it to m_DigitalInputList, m_DigitalOutputList, m_AnalogInputList, m_AnalogOutputList, m_StringInputList or m_StringOutputList under that same literal. Digital inputs run 0 through 8, from IP to DAY_NIGHT_BTN. Digital outputs run 0 through 3. Analog inputs start at 1, analog outputs use 1 through 5 and then 7 for DEBUG. The string side uses 5 for CAM_TYPE$, 0 for CAM_RX$, and 0 and 6 for CAM_TX$ and T$. Only a comment explains the analog numbering and the skipped output 6, so the numbers are correct by convention and nothing enforces them.

The risk is that each number appears twice per signal and carries no name. If someone edits the constructor argument and not the list key, or copies a block and forgets to change one of the two, the module registers a signal under a key that doesn't match its index. It may also collide with another entry in the shared string input list. That error won't show up until the wrong join fires at runtime.

My plan is to use the per-signal index names in both places for every signal. Those are names such as IP__DigitalInput__, DEBUG__AnalogSerialOutput__ and CAM_RX__DOLLAR____AnalogSerialInput__. The class probably declares these constants already, one per signal, following a suffix pattern by kind. I still need to check that each one exists and holds the value the literal has today, because the whole point is that behaviour stays the same. I could keep the literals and just tidy the comments, or build the indices from a counter. But a counter would lose the gap at analog output 6 and the 1-based analog start, and it would make the string keys harder to reason about. Names keyed to each signal keep every quirk exactly where it is and make each pair of uses match by construction.

The edge cases are exactly those quirks. The analog inputs and outputs must still resolve to their 1-based positions, and DEBUG must still land on 7 with 6 unused. CAM_TYPE$ and CAM_RX$ share m_StringInputList, so their named indices must still be distinct, and the same goes for CAM_TX$ and T$ in the output list. The comment about those shared keys still mentions indices 5 and 0, and it remains true as long as the constants hold those values. The comment about analog numbering and the unused output 6 can go, because the named indices carry that meaning now. CAM_RX$ stays a BufferInput of 255 characters, and CAM_TYPE$ stays a 255-length StringInput, so only the index expression changes.

Nothing outside the constructor should need to change, provided any code that looks signals up by index already uses the same names or the same values. I should still search the rest of the class for remaining literal indices, for example in event handler registration or in lookups, and bring them into line where they exist.

A test should build the module and assert that each list holds the expected signal under the expected key. It should confirm that every signal's own index equals its list key. It should check that the analog keys are 1 to 4 for inputs and 1 to 5 plus 7 for outputs, with no entry at 6. It should also check that the string input list holds CAM_RX$ and CAM_TYPE$ under separate keys without a duplicate-key failure, and that the string output list does the same for CAM_TX$ and T$.